Three test classes each carry their own private helper for picking a grid row by a column value and making it current. The copies differ: only one also marks the row selected. Row picking should live in one shared UI test helper and act like a real click in every test.

Today each test class finds a row its own way. One has a Row helper that only locates the row, plus a Select that sets CurrentCell but never sets Selected and takes only an int id. GridDialogTests' Row sets CurrentCell but not Selected. The third class has a Select that sets both CurrentCell and Selected. A delete button that acts on the selected rows could behave differently from test to test, and the logic is copied three times. I'll put one static Select in the shared Ui class. It takes an object value compared with Equals, so int ids, doubles and strings all work. It sets CurrentCell and Selected and throws InvalidOperationException naming the grid, column and value when nothing matches.

The alternative is to keep a side-effect-free Row for places that only read or write cells. I'm not doing that. Making those rows current too is harmless and closer to what a user does, and a single helper is simpler. Equals on a boxed value needs a matching type: an int like 13 does not equal a long, and 6.0 must be a double, so callers have to pass the same type the column holds. I'll switch every call site to Ui.Select and delete the local copies. The existing dialog tests are enough to check that deletes and edits still land on the intended rows.